Mesh damage behaves inconsistently. When multiplierScale is not 1, the area a hit deforms changes size even though deformRadius is supposed to set it. Separately, a hit that registers several contact points in one impact interval dents the mesh harder than one clean hit at the same speed. Deformation should depend on the real contact radius and on the average impact velocity.

In DeformMesh, sqrRadius is built as deformRadius squared times multiplierScale, so the scale is applied once. sqrMax uses multiplierScale squared. The old comment even points out this mismatch. The result is that the reach of a dent grows or shrinks with multiplierScale in a way that does not match the limit on how deep it can go. I am dropping the scale from the radius completely rather than squaring it, because the radius is a plain geometric cutoff. It picks which vertices are affected, and the falloff inside it only stays non-negative if the cutoff matches deformRadius exactly. Scaling belongs only to the strength of the push and to sqrMax. I still need to check the falloff formula further down, since it probably also uses deformRadius, to make sure both agree.

In the impact accumulation code, localImpactPosition is already divided by m_sumImpactCount, but localImpactVelocity takes the raw sum. So a collision with many contacts multiplies the force by the number of contacts. Dividing the velocity by the same count makes it an average. The division only runs inside the m_sumImpactCount > 0 check, so there is no divide-by-zero. Tests should check two things: that a single contact and an equal multi-contact impact give the same velocity, and that vertices beyond deformRadius stay untouched for any multiplierScale.